Many source files in the scripting and command areas carry using directives for namespaces they no longer reference. This leftover clutter hides the files' real dependencies and couples them to namespaces that may be reorganized or retired. The unused imports should be cleaned out without any change in behaviour.

This file imports several namespaces that nothing in it appears to use: OblaLio.Commands.ScriptObject.V2, OblaLio.IO, OblaLio.Commands.FeatureTracking, OblaLio.Commands.Scripting, OblaLio.Commands.ScriptObject, OblaLio.Commands.ScriptObject.Legacy and OblaLio.UndoRedo. They probably date from code that has since moved elsewhere. The same pattern repeats across the scripting and replay command files. FeatureTracking, Scripting and ScriptObject imports turn up in many of them, so I am sweeping the whole set rather than fixing one file.

I delete only the dead directives and leave the rest alone, including the DR alias for OblaLio.Drawing and the plain OblaLio.Drawing import. The main risk is an extension method or a type name that only resolves through one of these namespaces, or a name that is ambiguous today and resolves differently once an import goes. A clean build with no new errors or warnings confirms the removal. Existing tests should pass unchanged, because behaviour must not shift.